When an attendant transfers a call, or uses the second transfer command, and the operation fails, nothing happens on screen. The error is silently discarded, so the attendant has no idea the transfer didn't go through. A failed transfer should show its reason to the attendant.

Today the transfer handler, probably the Executed counterpart of TransferCommandBinding_CanExecute, wraps its work in an outer try whose catch is empty. In the TAPI path, a call in RING or HOLD state goes through redirectcall. If that throws, the exception is swallowed and the attendant gets no feedback. The handler for the FF transfer command has the same empty outer catch. There is also an inner empty catch further down in each handler. I leave it alone because I don't know what it guards, and surfacing those errors could be noisy.

The fix is to catch System.Exception in each outer catch and show ex.Message in a MessageBox owned by this window, so the dialog stays modal over the attendant's screen. I'm not logging or rethrowing, because the attendant needs to see the message immediately. I also update the comment above the RING/HOLD check so it describes the new behaviour. A test should make the transfer throw and check that the message appears, and check that a successful transfer shows no dialog.